Several UI views build their widgets in code. Each one carries its own private copy of a helper that makes a named child GameObject with a Text component, and each repeats the same four lines to make a close or delete button with a label. MapMarkView is one of these, alongside the battle report, alliance rank, ranking detail and alliance authority views. The copies are identical, so a fix or style change in one has to be repeated in all of them. The goal is one shared way to build these labels and buttons. Every view should still produce the same object names, the same hierarchy and the same click behaviour.

Right now MapMarkView builds its close button by hand. It creates a "CloseBtn" GameObject under its own transform, adds a Button, wires OnCloseBtnClick, and calls its private static CreateText to add a "Text" child labelled with LM.getText("com@OK"). Each row follows the same pattern. It adds "Text_Name" and "Text_Position" labels, then builds a "DeleteBtn" whose listener calls MapMarkService.instance.deleteMapMark(pMark). The CreateText helper at the bottom of the class is byte-for-byte the same as the ones in BattleResultDetailReportView, EventAllianceRankView, RankingDetalView and ALAuthority2ndView.

I'll move this into a shared static utility, ViewBuildUtil. AddText takes the same arguments as the old CreateText. AddButton takes a parent, a name, a label and an action, and bundles the GameObject, Button, listener and "Text" child. The obvious alternative is a common base MonoBehaviour that owns CreateText, but these views already inherit straight from MonoBehaviour and share no other behaviour. A static utility is lighter and keeps callers unchanged apart from the call site. Then I delete the private CreateText from MapMarkView and from each of the other views.

The names must stay exactly as they are: "CloseBtn", "DeleteBtn", the inner "Text" child, and the row label names. Other code may look these up by name, and the authority view itself uses Find on row children. The delete lambda still captures pMark, which is declared inside the loop, so each button still deletes its own mark. The helpers should keep calling SetParent with worldPositionStays set to false. A test should build MapMarkView with a few marks and check the hierarchy names and label text. It should also click a DeleteBtn and confirm that the matching mark is deleted, and that the close button fires OnCloseBtnClick.